The direction vectors in the unit movement and rotation code have opaque names such as rrr, dd, vector, deriV3 and derivative. They make it hard to see what each value means when reading how units face targets or path cells. They should get descriptive names, with no change in behaviour.

In Quad_DEPRECATED, when the unit is Idle and IsStopAndFire is true, the code builds a vector from the unit's position to the target cell. It negates the row, because map rows grow downward. It normalizes the vector, snaps it with Directions2D.MakeVector2OneOne and passes it to RotateTo. That vector is called rrr, which says nothing. It is the direction the unit should turn to face, so I'm calling it heading. The same idea in Trike, Thopter and SonicTank's Rotate uses vector and dd, and I'll rename those to heading as well.

The movers need the same treatment. Their next path cell becomes nextPoint. deriV3 becomes rotateToPosition. derivative becomes vectorToTarget. MoverForTank's RotateTransform parameter tr_trans shadows the field of the same name, so I'm renaming it tr_rotate to match the field it sets. Inside RotateTransform, tr_trans meant the parameter, so rewriting it to tr_rotate changes nothing. This is a pure rename. There is no logic change and nothing new to test. The check is that each use is renamed consistently and the project still compiles.